The rating popup shows only once. After a player sees it, it never comes back, even if they chose to be reminded later. It should reappear once the next reminder date set by the player's choice has passed, so a "later" answer actually leads to a later prompt.

Right now, when UIController.isRate is 1 and DateTime.Now has reached UIController.nextRate, the code swaps the current panel for the PopUpScore panel. It then sets isRate to 0 and calls Save. Zeroing the flag means the condition can never be true again. That makes any nextRate value written later pointless. According to the comment I'm writing, the Rate handler moves nextRate a year ahead and Late moves it a day ahead. I haven't confirmed that in those handlers yet, so I should check them.

The fix is to stop clearing isRate here and let nextRate alone decide when the popup returns. I keep the Save call. One edge case: until a button sets nextRate, the condition stays true, so the popup could show on every pass through this code. I also need to check whether some path, such as a "never" option, still sets isRate to 0 to stop the prompt for good. A test should confirm two things: the popup stays hidden before nextRate, and it shows again after nextRate with isRate still 1.